The arena match save request still uses its own match status type and line-up request type. Other match-saving requests already take a shared annual tactical experience object and a shared formation type. Because of this, arena match code cannot hand over the same data as the other modes, and it sends the match status to the server in a different form, as a plain integer. The arena save should accept the shared types. It should send the match status as the same JSON text the other match requests use, and keep sending the same line-up keys.

Today the arena save message stores `m_matchStatus` as a `C_MATCH_STATUS` and `m_matchRequest` as a `MatchingRequest`. The constructor takes both. When it builds the request dictionary, it writes `match_status` as `m_matchStatus.ToInt()`. It then walks `MatchingRequest`'s nullable slots (`UserFootballerId1` to `UserFootballerId10`, `UserFootballerIdKeeper`, and `UserFootballerIdBench1` to `UserFootballerIdBench7`). It adds `user_footballer_id1`…`user_footballer_id10`, `user_footballer_id_keeper` and `user_footballer_id_bench1`…`user_footballer_id_bench7` only for slots that hold a value.

The other save-match message is moving to `AnualTeamTacticalExperience` and `AnualFormationData`. There, the status goes out as `MiniJSON.Json.Serialize(JsonHelper.ToJson(...))`, and the `aj` helper now produces its JSON text the same way. The shared match-result base is also gaining `anual_info` and `formation_data` built from these types. Arena is the odd one out. Its callers would have to keep the old status and request types alive just for this message, and the server would receive an integer `match_status` here and a JSON string elsewhere. So I want the field types, the constructor parameters and the serialization here to match the sibling message.

I could keep a `ToInt()`-style conversion on the new type to preserve the integer payload. But the sibling message already settled on a serialized JSON string for `match_status`. I would rather match it exactly, using the same `MiniJSON.Json.Serialize(JsonHelper.ToJson(m_matchStatus))` expression, so the server gets one format for this key across modes. I am not routing through `aj.axv()`, because that needs an `aj` instance, and the callers pass a plain `AnualTeamTacticalExperience`.

For the line-up, `AnualFormationData` exposes its slots under different names. Going by the sibling message, `m1`…`m10` map to the ten outfield slots. By the same pattern, `m0` is probably the keeper and `sub1`…`sub7` the bench. The naming is unclear, so I want to confirm the keeper and bench mapping against the type's definition before relying on it. The outgoing keys must not change. The server contract stays `user_footballer_id1`…`10`, `user_footballer_id_keeper` and `user_footballer_id_bench1`…`7`. The "only when filled" behaviour stays too, which means checking `!= null` and sending `.Value`. This assumes the new fields are nullable ints as before, which I should verify. `m_matchRequest` still must not be null, as the existing comment says. I am not adding a guard here, since the sibling message does not have one either. What `JsonHelper.ToJson` does with a null status still needs a look.

Every call site that constructs this arena message has to change. Callers now have to pass `AnualTeamTacticalExperience` and `AnualFormationData` instead of the old types. Probably `using` directives that only served the old types can go as well, as happened in the sibling file. I should also search for remaining references to `C_MATCH_STATUS` and `MatchingRequest` once both messages are converted, to see whether anything else still depends on them.

A test should build the message with a formation that leaves some slots null, including the keeper and at least one bench slot. It should then check that only the filled slots produce keys, under the unchanged key names, with each value taken from the right field. That includes `m0` going to the keeper key and `subN` going to the matching bench key. It should also assert that `match_status` is a string equal to the serialized JSON of the status object, not an integer. Ideally it should confirm the string is identical to what the sibling message produces for the same object.